The chat page bridge can crash when the native side reports a chat state change, a received message or an unread-count change before the page has connected a listener for that event. Such notifications should be dropped quietly when no listener exists, so the app keeps running.

Each raise helper in this class calls Raise directly on a backing field: chatStateChangedEvent, messageReceivedEvent and unreadMessageCountChangedEvent. These fields are bound through the Connect and JsEvent attributes. They stay null until the page subscribes, so a notification that comes early, for example while the chat window is still loading, throws a NullReferenceException. Giving each call a null-conditional ?.Raise makes the notification a no-op when nobody is listening. I prefer this to guarding at every call site or adding a readiness flag, because it keeps the check next to the field and cannot be bypassed. The state is still cast to int before it becomes an NSNumber, so the page keeps receiving the numeric enum value.

Notifications that arrive before a subscriber are dropped, not queued. That seems acceptable, but it still needs a look whether the page asks for current state once it connects. A test should call each raise method before any handler is connected and expect no exception. It should then connect a listener and check that the same call delivers its payload.